When the music page is opened to start music on a phone with no songs in its media library, it still tries to play the empty collection. With an empty library, starting music should play nothing and leave the music tile in its stopped state.

In OnNavigatedTo, the music-start branch builds a MediaLibrary, turns on shuffle and repeat, and calls MediaPlayer.Play with mediaLibrary.Songs and a start index from App.ran.Next(Count). The existing comment relies on Next(0) returning 0, so an empty library still reaches Play with index 0. But an empty collection has no song to start at. Asking Play to begin at index 0 of nothing is probably what leaves the page and tile in the wrong state. I'll guard the Play call with Songs.Count > 0 and rewrite the comment. I'm not clamping the index, because no index is valid here, so skipping playback is the honest outcome.

Shuffle and repeat still get set in the empty case. That is harmless. I'm leaving the tile logic elsewhere alone. The test should simulate a phone with no music by clearing PHONE_MUSIC. It should tap through to start music and assert that the output ends with the tile update to 关闭 /Image/StopMusic.png. That ending also pins down that no "[music] playing" line follows the tile update.